The Blacklight port drivers manager still calls the shared networking and options libraries by names those libraries no longer use. It imports `PRIRORA.Options`, treats `ToIndex` as an extension on `AssignerRegularity`, filters main-core drivers by `RedundancyRank.Primary`, and picks between `RedundancyScheme.BlacklightCameramanTriangle` and `RedundancyScheme.None`. The file needs to build again against the current library surface and keep its behaviour. Main-core port lookup should return the same drivers as before, and the redundancy on/off setting should map to the scheme the library now offers for that meaning.

Today the manager gets a port index by calling `ToIndex` straight on `AssignerRegularity.BlacklightPort`. It builds `mainDspBlacklightPortDrivers` by keeping the `PrimaryBlacklightPortDriver` instances whose `DspCoreRedundancyRank` is `RedundancyRank.Primary`. In `ConfigureAllBlacklightPortRedundancySettings` it maps the boolean onto the triangle scheme or `None`. The shared types have been renamed. The rank is `Main`, the schemes are `Switched` and `NotSupported`, and the options namespace is plain `Options`. Sibling code already does its regularity math through `AssignerRegularityHelper`, for example `AssignerRegularityHelper.Max(AssignerRegularity.BlacklightPort)`, so that helper is where index conversion belongs.

I'll follow the new names and leave the logic alone. The port lookup becomes `AssignerRegularityHelper.ToIndex( AssignerRegularity.BlacklightPort, portNumber )`. The out-of-range-returns-null guard stays as it is. The rank filter becomes `RedundancyRank.Main`, which the builder already passes when it creates main-rank drivers, so the filter lines up with how drivers are tagged. Enabled maps to `Switched` and disabled to `NotSupported`. The comment changes to match, and the boolean is still passed through unchanged. I could keep local aliases for the old names, but that would hide the rename and leave two vocabularies in use.

Other Blacklight files need the same rename: the options import, the rank filter in the port reconfiguration code, and the serializer call. A test should check three things. A port number maps to the same index as before. Only main-rank primary drivers land in the main-DSP array. The enabled and disabled settings log and apply `Switched` and `NotSupported` respectively.